The shared UI image helper gives callers no say over an image's tint. Images that must show their sprite's true colours, such as the section frame pieces and the icons, cannot state that intent. Every image should render at a colour its caller picks explicitly.

In Section, Piece builds each frame piece through ZallarexUI.Img(_root, name, sp) and sets it to Image.Type.Simple. The icon loop builds icons through ZallarexUI.Img(_root, "Icon", null) with simple type and preserveAspect. Neither call states a colour, so the tint depends on whatever the helper applies inside. That default still needs a look before I rely on it. I am giving Img a required colour argument rather than an optional one. An optional one would let call sites keep depending on a hidden default and would not make the intent visible.

For both the pieces and the icons I pass Color.white, which leaves the sprite untinted. The icon's sprite is null at creation, so a white tint also keeps it from picking up an odd colour before it gets a sprite. Every other caller of Img across the project has to be updated to pass a colour. Each one needs checking so nothing that was meant to be tinted turns white by mistake. A test should confirm that the frame pieces and the freshly created icons come out with color equal to white.